When a send port has no explicit pipeline nodes in the topology, a synthetic pipeline node is created only if the port has SendPipelineData. Ports that name a SendPipeline but carry no pipeline data get no pipeline node at all, so their pipeline is missing from the C4 model. Both kinds of port should get one.

In the send port loop of BizTalkC4PersistenceService, the fallback that builds a synthetic pipeline node runs only when resolvedPipelines is empty and sp.Properties holds a non-blank SendPipelineData. The comment says the node comes from the SendPipeline/SendPipelineData properties, but the check looks at SendPipelineData alone. A port that names its pipeline through SendPipeline, with empty or missing pipeline data, is probably common, and such a port ends up with no pipeline. I will widen the check so that either property, when non-blank, triggers the fallback. The node id comes from the send port, for example "sp1__synthetic_send_pipeline", so ids stay unique per port.

I still need to check that the body of the block copes when SendPipelineData is absent. It may read that property to set a name or description, and it should fall back to SendPipeline. Null Properties still counts as "neither set" because of the null-conditional access. Tests should cover four cases: only SendPipeline set, only SendPipelineData set, neither set so no node is made, and explicit pipelines present so no synthetic node is made even when both properties are set.